Two desktop controls misbehave today. A styled tab container does not paint its selected tab when that tab also has focus. A tab container with applied styles turned off still claims to draw its own tabs, yet has no style to draw them with, so simple actions like hovering near a close glyph can fail. Separately, a single-choice object selection box reports a null "selected object" when nothing is picked, which callers then treat as a real pick. Tabs should draw correctly in both cases, and an empty selection should mean no objects at all.

In PTabContainer the constructor sets DrawMode to OwnerDrawFixed for every instance, even though ApplyLayoutStyle returns early when LayoutStyle is null and leaves effectiveStyle unset. DrawTab and DrawCloseGlyph then dereference effectiveStyle, so an unstyled container probably throws on mouse movement over a closable tab. OnDrawItem also compares e.State to DrawItemState.Selected exactly, so a selected tab that also has focus (Selected | Focus) is never drawn. The fix is to set owner drawing only after a style is in hand, test the Selected flag with a mask, and guard the drawing helpers against a missing style. I prefer this to inventing a fallback style, because without one the control can simply draw itself. In ObjectSelectionBox the SelectedIndexChanged handler clears the list and then always adds SelectedItem as Persistent, so index -1 leaves a single null entry.

For the selection box I add the item only when it is a non-null Persistent. One thing that depends on this: in single mode the add path closes the hosting DialogContainer with a positive result. With an empty list possible, it should close only when something was actually picked, so I gate that on selectedObjects.Count. A bottom-docked control in the fitted panel also gets the wrong height when the panel grows, because the height ignores miny; that fix gets its own layout test.

The tests pin these down. For the styled tab, I call OnDrawItem through reflection with Selected | Focus on an offscreen bitmap and check the bottom-right pixel matches the form's background colour, which shows drawing happened. For the plain container I add a closable pane, send a mouse move near the tab's right edge and expect no exception and DrawMode left at Normal. For the selection box I bind the databases, check the first one is the single selection, then set the index to -1 and expect an empty list.